Each run-test class keeps its own private copy of the small UI helpers for finding a node by canvas path, reading its text, and clicking it. The copies have started to drift: different names, and some assert visibility while others don't. The tests should share one consistent set of these helpers.

PlayerDataTests has private static Node, Text and Click helpers. Click asserts the node is active in the hierarchy, clicks it through Engine and runs half a second. RolesTests has the same helpers plus Page, Visible and Sprite. SocialTests uses a Tap helper. RunSetup has a Press that clicks without checking visibility. They are near-duplicates with small differences, so a fix in one place won't reach the others. I'm moving Node, Visible, Text, Sprite and the asserting Click into RunSetup as public statics. I'm also adding a Paid wrapper there to replace the try/finally around PhoneSdk.Billing.AnswerPaid in RolesTests.

In this file I'm deleting the three private helpers and adding using static RunSetup, so the calls to Click and Text need no edits. The existing RunSetup.Shown call also keeps working. Press becomes Click, so PlayGuide now asserts visibility on every step. That is stricter than before, and I should confirm the guide still passes under it. The SocialTests Tap helper also needs a look to confirm it matches Click's behaviour. The tests themselves pin this down: the existing assertions must still pass with the shared helpers, with no exceptions recorded.